In OnResultReceived, the local that holds the cast ChatReadResult has the unclear name rrresult. That makes a short, stateful method harder to read. It should get a plain descriptive name, and behaviour should stay exactly as it is. Several other files are getting the same kind of name cleanup.

OnResultReceived declares a ChatReadResult local named rrresult. When the state is Loading, it casts the incoming result with "as" and checks for null. It then assigns Result and copies BaseURI into URI only when URI is null. The comments explain the rest: an explicit URI wins, and the properties lazy gets replaced. The name rrresult gives no help, and the tripled r reads like a typo. I'm renaming it to readresult, which matches the ChatReadResult type and the lowercase local style used elsewhere.

This is a purely local rename. I'm keeping the assignment inside the condition, the "as" cast and the null check, and not switching to an "is" pattern. That way the Loading check, the null-URI precedence and the order of evaluation all stay the same. I need to make sure every use inside the method is renamed and that no other local already uses the new name. The compiler catches either mistake. No new test is needed, though existing tests should still show that a null URI takes BaseURI and an explicitly set URI is kept.